The client core class builds the same event payload, a ClientUpdateEventArgs carrying ServiceName and ServiceUri, by hand in several places: on login and after each successful session update. The copies can drift apart, so a new field or a changed meaning of the service URI would have to be remembered at every call site. I want one place that describes "the service we're currently talking to," so every login and session-update notification reports it the same way. Behaviour for subscribers must not change.

Right now Login raises OnClientLogin with a freshly built ClientUpdateEventArgs { ServiceName, ServiceUri }. The same initializer is written out again in three success paths that raise OnClientSessionUpdate: after the SIPP connection setup, after starting the SGD emulator session for the main application, and in the generic wrapper that runs an action and then notifies. ServiceUri is already a computed property that returns null in no-machine mode and configuration.SgdUrl otherwise. So the payload really is "current service state," yet each call site repeats its shape.

I'll add a small private expression-bodied helper, CurrentService(), that returns a new ClientUpdateEventArgs each call. Returning a new instance keeps things as they are now: subscribers get their own object, and ServiceUri is read again at raise time, so a no-machine-mode toggle is still picked up. A cached field would break both. A helper that raises the event itself would tie it to one event, but the payload goes to two different events, so a payload factory fits better. Keeping it private avoids widening the API.

Nothing else in this file needs to change. The exception paths don't raise these events and stay as they are. Tests around these events should still check that in no-machine mode ServiceUri arrives as null and that otherwise it matches the configured SGD URL, for both OnClientLogin and OnClientSessionUpdate. The test-side cleanup of shared zip and temp-folder helpers is separate housekeeping and doesn't interact with this.